The WageEasy export screen shows an "Export Leave" checkbox, an "Include Terminated Employees" option and Employees, Departments and Locations export types. None of them does anything. Ticking Export Leave leaves the week's paid leave out of the file, so leave has to be keyed into WageEasy by hand. The employee list export produces nothing usable, and terminated staff cannot be included or left out on purpose. The payroll file should carry the week's paid, approved, uncancelled leave, one line per day. The employee export should list the group's staff and include terminated employees only when asked.

Today the payroll export manager's database side can read the week's pay lines with RetrievePayroll and mark a week sent with MarkSent. It cannot read leave, and it cannot read an employee list. In the WageEasy presenter, SetExportLeave and IsExportingTerminatedEmployees are empty, so the options on the screen are ignored. The presenter cannot honour them until the manager can supply the data. I am starting with two new queries here and declaring them on the manager interface.

RetrieveLeave follows the shape of RetrievePayroll and returns PayrollLine, so the presenter can write leave lines with the same formatting code. It joins CalendarEmployee to Employee and DayType. The week is the seven days ending at weekending: CalendarDate must be greater than weekending minus 7 and no later than weekending. That is a half-open range, so no day lands in two weeks. The group and the pay cycle filter the employees the same way the payroll query does. Only rows whose DayType has both IsLeave and IsLeavePaid count. Unpaid leave should not reach payroll. Cancelled rows are excluded, treating a null IsCancelled as not cancelled. Rows that came from a request count only if Status equals EmployeeLeaveRequestApprovalStatus.Approved. Plain entries, where IsRequested is null or 0, count as they stand. The item code is the DayType ID written with the invariant culture, and the units are LeaveHours. Rows are ordered by name, then employee, then date, so the file reads sensibly.

RetrieveEmployees returns a new PayrollEmployee holding the payroll number, names, start and termination dates, department and location. Department is the employee's DefaultAreaId area. Location is that area's SiteId parent. Both joins are LEFT JOINs, so an employee without a default area is still listed, with null department and location. I pass includeTerminated as the @All parameter, which avoids building the SQL in two shapes. A set TerminationDate marks an employee as terminated, whatever the date is.

Beyond this file, the presenter needs to store both flags. It needs an Export override that handles the non-payroll types and appends leave when asked, and it needs IAreaManager for the department and site lists. The IoC registration probably picks up the new constructor argument, but that needs a check. Any other implementation of IPayrollExportManager will need the two methods.

A test should add a paid leave DayType and a leave row for one employee in the week, then terminate another. With Export Leave ticked, the last line should hold the leave date, the DayType number and 7.60. The employee export without the terminated option should list only the remaining employee.